The class that represents a system font used by a PDF, reading its TrueType tables and wrapping the Windows GDI calls, is called `T1`. The name says nothing about what it does, so every caller and test that uses it is hard to read. Give it a descriptive name, and have all code and tests refer to it by that name. Behaviour must not change.

`T1` is an internal sealed class in `JalnoTra.DigitalDocumentCreation`. It is constructed from a `Font`, checks whether the font is TrueType by trying `ReadTable("glyf")`, and exposes `CMap`, `Hmtx`, `IsTrueTypeFont` and `DocumentFont`. It also carries the static GDI wrappers (`GetDC`, `ReleaseDC`, `SelectObject`, `GetMapMode`, `SetMapMode`, `GetTextMetrics`, `DeleteObject`), the `TEXTMETRIC` struct, and the big-endian readers `Int16`, `UInt16` and `UnitsPerEm`. Its doc comment already calls it "A system font a PDF uses", and the PDF font record already stores it in a field named `SystemFont`. So `SystemFont` is the natural name, and I'll use it instead of inventing another. I'll keep it one class and not split the GDI interop into a separate type. That would be a larger restructure, and this should stay a pure rename.

The rename reaches many places: the field declaration and the constructor call in the font record, `H5`'s field, its `SysFont` property and its `ref` constructor parameter, the descriptor-attribute code that reads `head`, `hhea`, `OS/2` and `post`, both flag-computing methods, and the char-width measuring routine. A field named `SystemFont` of type `SystemFont` compiles fine in C#. `H5` qualifies the type with its full namespace in its field and `SysFont` property and names it bare elsewhere, which resolves from its enclosing namespace, so it keeps working. In the tests, the Greek-glyph test and the horizontal-metrics test only change the type they construct. Their assertions (613 for 'a', 318 for space, -1 for '\uE000', Nimbus Roman not TrueType) stay as they are and confirm that behaviour is unchanged.